Several names in the OSBuilder internals are cryptic or misleading, and that makes the scheduling and inter-runnable-variable code harder to read and review. The sampling-time helper is called checkForGCD, although it does not check anything: it computes the greatest common divisor of two cycle times. A local that holds the inter-runnable variable in the access-map builder is called interRnBaseElement. The partitioning code uses names like tempAectArrayValue, np and tempConHelpList. These should get clear, descriptive names that say what they hold or compute. Behaviour must stay exactly the same, and so must the names anything outside these classes uses.

In this file the sampling-time loop, in its else branch, folds a timing event's CycleTime into samplingTime through a private helper named checkForGCD. The helper declares decimal gcd and remainder locals and returns a double, which suggests it works out a greatest common divisor. The name reads like a predicate, though, and a reader would expect a bool back. I'll rename it to GreatestCommonDivisor so it says what it returns, and follow C# PascalCase for methods. I'm only renaming it, not moving or rewriting it. The decimal arithmetic inside, which probably exists to avoid floating-point remainder drift, stays as it is.

In GetAllInterRunnableAccesses, the local interRnBaseElement holds usedIrvDetail.AssociatedVariable, which is an InterRunnableVariableValue. That value is used as the key of interRunnableAccessMap. Calling it interRunnableVariable matches its type and its role. Every use has to change together: the null check that submits IrvReferenceInvalidErrorMessage and throws OSBuilderException, the ContainsKey test, the dictionary assignment, and the AddLast call. If I miss one, the build breaks, which is at least an easy failure to spot.

The partitioning code in the other file has the same problem, so I'm cleaning it up in the same pass. tempAectArrayValue becomes tempRunnable, tempConHelpList becomes partitionRunnables, aect becomes runnable, and np becomes sortedRunnables. The abbreviation "aect" is unclear, and the element type is IRunnableRepresentation, so "runnable" is the honest name.

Everything here is private or local, so callers elsewhere should not be affected. I still want a project-wide search for checkForGCD in case reflection or a sibling class refers to it. No logic changes. A sensible test pins down GreatestCommonDivisor on non-integer cycle times, for example the sampling time taken across several timing events. It should also cover the case where AssociatedVariable is null, to confirm the same exception is still thrown.